Several handle helpers in Module1 have parameter names that say nothing about their role. AssignWmsClientHandle calls its source "r", and SetReceiverHandle and SetWmsClientHandle call the managed object being wrapped "t". Anyone reading or calling these helpers has to work out from the body which argument is which. Give these parameters descriptive names so the signatures read clearly, with no change to what the functions do.

The functions themselves are fine. AssignWmsClientHandle reads the stored handle value out of its second pointer argument, turns it into a GCHandle and allocates a fresh handle to the same client, so that argument is the source of the assignment. Its comments already call it "the source", but the parameter is named "r". SetReceiverHandle and SetWmsClientHandle each take a managed object, allocate a GCHandle to it with GCHandle.Alloc and write the pointer into the handle slot. In both, that object is named "t", which hides whether it is a receiver or a client. I'll rename "r" to "source" to match the existing comments, and name each "t" after its type: "receiver" for the WmsClientEventReceiver and "client" for the WmsClient.

This is a pure rename. Each parameter is used only within its own function body, so I only touch the signature and the one place it is used. Behaviour and types stay exactly as they are. Positional callers are unaffected. Any caller that passes these arguments by name, if there is one, would break, so I still need to search the project for named-argument uses of "r" or "t" against these helpers. No new test is needed beyond the existing ones still building and passing. The things to watch are that Set* still stores the Alloc result into the handle, and that AssignWmsClientHandle still reads from the second argument.